The shared logging type's severity values are moving to standard .NET naming, with `MsgType.Error` in place of `ERROR` and `Information` in place of `INFO`. This report client still logs its version-query failures with the old `ERROR` name. It needs to use the new name so the plugin keeps building and matches the other plugins, with the same messages at the same severity.

Right now this code handles the protocol-version query reply and writes `Logger.wirte(MsgType.ERROR, ...)` in five places: when the list data is missing, when reading it throws, when the reply is not version info, and for a failed query, with or without a `ServiceMsgHead`. On failure it also sets `GlobalInfo.g_bIsShowReportInterest` to false. The only thing that has to change is the enum member name. The message texts, the branch structure and the interest-column flag all stay as they are. I'm keeping the severity at Error, even though the member-side report code logs the same texts as Information. Making those two agree would be a separate behaviour change, not part of this rename.

I could keep the old upper-case names as aliases on the enum and leave callers alone. I'd rather move every caller across, so there aren't two spellings for one level. MessagePlugin, BizComm and the other report viewers need the same treatment. One thing still needs a look: whether the logger writes the enum's name into the log text, because that would change what appears in the log files. The main test is that the solution builds with no remaining `ERROR` or `INFO` references. It should also confirm that a failed version query still logs at Error and still hides the interest column.